Calling Request(message) or BeginRequest(message, callback, state) without an explicit timeout fails when the binding's ReceiveTimeout (or SendTimeout) is set to TimeSpan.MaxValue, which people use to mean "wait forever". Adding the two defaults together overflows, so the call errors out before anything is sent. An infinite receive timeout should instead give an unbounded round trip and the reply should arrive as normal. A related issue is that a remaining wait budget below one millisecond can turn into an unlimited Receive. A tiny budget should still lead to a short, limited wait.

The no-timeout overloads of Request and BeginRequest build their budget as DefaultSendTimeout + DefaultReceiveTimeout. TimeSpan addition throws on overflow, so if either side is TimeSpan.MaxValue and the other is positive the sum cannot be formed. That breaks the case where the binding's ReceiveTimeout is set to MaxValue. The comment above that code describes the sum as one budget for the whole round trip, and with MaxValue on either side that budget is plainly infinite. So I want a small private helper that returns TimeSpan.MaxValue when either argument is MaxValue or when a positive b would push a.Ticks past MaxValue.Ticks, and otherwise returns a + b. Both overloads should call it. Catching OverflowException at each call site would also work, but it is clumsier, and the explicit saturation check reads as the intent. Negative values I leave to the plain addition path as before.

In the receive loop, dynTimeout == TimeSpan.MaxValue maps to 0, which XMS treats as waiting indefinitely. Any other value is truncated to whole milliseconds. A remaining budget under 1 ms therefore also truncates to 0 and silently becomes an unbounded wait, which is the opposite of what a nearly spent budget should do. Clamping the finite case with Math.Max(1L, ...) keeps MaxValue as the only path to 0, and I'll update the comment to say so. Whether dynTimeout can already be zero or negative before this point probably depends on the surrounding checks, and I should look at them. The clamp also covers those cases.

A test should build a CustomBinding over SoapJmsIbmTransportBindingElement with ReceiveTimeout = TimeSpan.MaxValue. It should open a request channel to an echo service, call Request without a timeout, and assert that the reply contains the echoed text. That pins down that the overflow no longer happens and that the infinite budget still gets a reply.